Three problems with the gauge. After it returns to the player from a no-fuse zone, its collider keeps the enlarged zone size. Tapping a hold beat only plays the hold's sound and hit particle if the previous beat was not a miss. In a second zone, the gauge snaps back instead of easing. All three should behave the same every time, whatever happened before.

Entering a no-fuse zone turns the gauge non-kinematic and stretches its box collider to a size of 2.279313 and an offset of -0.457649. It also resets accelRateToPoint, but it leaves rateBackToOriginalPos alone. When the gauge returns, it reparents to the player and goes kinematic again, but the collider stays at the zone size. I restore the y size and offset from the saved fields, gaugeCOlliderSizeY and gaugeColliderOffsetY (that spelling is unclear, but it is the existing name), and keep the x values. Because rateBackToOriginalPos stays at or above 1 after the first return, the "returned && rateBackToOriginalPos >= 1" branch fires at once in the next zone. So I reset it alongside accelRateToPoint on zone entry, which restarts the one-second ease back.

The hold-tap branch checks gm.whichScore, but nothing in that branch scores, so the value belongs to an earlier beat. A miss just before the hold therefore silences it. I drop the check, play secondaryBeatSound every time, and instantiate newBeatEffect at the hit marker directly. I don't route this through SpawnBeatEffect, which probably depends on the score too. PlayerController has the same stale check and needs the same fix.

Tests should cover three things. First, a tap on a hold after a miss logs the hold sound and shows a Beat Particle clone. Second, after a return the collider's y size and offset are back to 1.2 and 0. Third, in a second zone the gauge is still split when the camera zooms back in.